In the RMI stub code, the reflected Method fields passed to ref.invoke have meaningless names like aaao, aaap, zbw and xdg. Nobody can tell which remote method a call targets. Give them names that say which method and overload they are, consistently across the stubs.

In this stub, the getValues() and getValues(boolean) paths both call ref.invoke with a static Method field, null or a boxed Boolean as the arguments, and a per-method hash. Under the newer protocol that hash selects the server method. The fields are named aaao and aaap. Other stubs use zbw, yvk, xbq and similar names. It is unclear what they mean, and nothing ties them to a method, which makes the stubs hard to review against the hash constants. I'll rename them by method plus overload ordinal: method_getValues_1 for the no-arg call and method_getValues_2 for the boolean one. The same scheme gives getFloats and setSample(s). The stub classes keep their own statics, including RemoteClientPartitionedFieldImpl_Stub, which is referenced by its fully qualified name.

Only the field identifiers change. The hashes (182768621249356245L, -2804455741694063171L), the legacy operation indices 72 and 73, and the Boolean boxing all stay exactly as they are. I still have to rename the declarations and the static initializer that looks up these Method objects, probably in the class's other part, or the stub won't compile. A test should check that both new-protocol calls still get the right Method and hash, and that the build succeeds.